Converting an event file fails when the project's data folder has not been created yet. That folder normally comes into existence only after a first manual run. A conversion from a fresh event file should still work when the folder is missing. Users should not have to do a manual run first just to get a place for the converted files.

Right now the handler reads the event XML into an EventDataSet. It rejects files whose Header CreateDate parses to before 2013-07-22, using the invariant culture. It then builds gdlDataFileFolder from the main form's GetOptionDataFolder() plus _sProjectName, or an empty string when there is no project name. That folder path goes straight to bgwConversion.RunWorkerAsync. Nothing makes sure the folder exists. The data folder is created by the first manual run, so before that the path can point nowhere, and the conversion later fails when it tries to write there.

The fix is to call Directory.CreateDirectory on the path right after it is built and before the worker starts. CreateDirectory does nothing if the folder already exists and also creates any missing parent folders, so I don't need a separate existence check. When the project name is null, the path is just the option data folder, and that gets created too. I am also adding comments. One notes the date cutoff and the expected CreateDate format. Another notes that the sleep mode passed to ConversionCompactVCIData is the one set with the symptom in ViewSystem. A test should start with no data folder, run a conversion, and check that the folder is created and the output is written.